The template-design dialog (SurTplDesign) calls shared helpers like IsValid, To2D, PurgeDups and ToCollection by their bare names. Other dialogs and the map import code call these same helpers the same way. The helper library is being reorganised so that each routine belongs to a named owner: strings, point extensions, point collections, or object-id collections. Once that happens, the bare calls here will stop resolving. Some of them may also become ambiguous, because ToCollection is used for both point lists and object-id lists. The dialog should build, and keep behaving exactly as it does now, against the reorganised helpers.

Today Accept_Click in SurTplDesign checks that SurNam and BlkLst hold usable text using IsValid. It then reads the template block. MText locations and ray end points become 2D points through To2D, and polyline points go into a separate list. After that the code sweeps along the path object and collects the template points into TemPts. It cleans that list with PurgeDups and builds Polyline3d objects from ToCollection of the point lists. When GrpRes is checked, it also turns ObjRes and ExtRes into ObjectIdCollections with ToCollection, so they can be put into a group. All of these names are called unqualified, so they currently resolve as module-level or imported members.

The need comes from the helper library moving to owner-qualified routines. In the sibling code, the string check sits under GenStrings. Point helpers such as To2D, PurgeDups, IsClosed, Extents and ToPolyline sit under SupExtPoint3d. Turning a list of points into a collection sits under SupExtPntCollection, and the object-id version sits under SupExtObjectId. The other dialogs and MapFile are being moved to those names together with this one. Leaving SurTplDesign on bare names would either break the build or bind to whatever overload the compiler happens to find.

ToCollection is the real trap. The same name is used for a List(Of Point3d), which feeds the Polyline3d constructor, and for the object-id results, which feed ObjectIdCollection and Group.Append. I have to route each call by its argument type. TemPts and NttCol.Value go to SupExtPntCollection.ToCollection. ObjRes, the AllIds initialisation and ExtRes go to SupExtObjectId.ToCollection. If I mix them up, the build fails at best, or the wrong shape of collection gets built. One alternative would be an Imports line for every owner so the bare calls keep working. I am not taking that route. The bare names would stay ambiguous across owners, and the sibling files qualify explicitly, so this file should read the same way.

The arguments, the order of calls and the control flow stay as they are. PurgeDups still gets False as its second argument. The check that there are more than one point before building a polyline is unchanged. The group key and the Format(Now, "") group name are untouched, and so is the SetPropertiesFrom(CurEnt) copying. Whatever quirks exist today should carry through, because this is only a change of name binding. For example, AllIds is built and extended with EdnRes.ObjectId, but ObjGrp.Append is then given a fresh collection from ObjRes. I am not touching that.

Beyond this file, other callers still need a look. The sibling dialogs and MapFile are already being updated. Any remaining unqualified uses of IsValid, To2D, PurgeDups or ToCollection elsewhere in the project will break the same way once the old entry points go away. A project-wide search for those bare names before building is worth doing. I should also confirm that each new owner exposes exactly the overloads used here: To2D on Point3d, PurgeDups with a Boolean flag, and the two ToCollection variants.

For testing, the main check is that the project compiles with no unresolved or ambiguous calls. Running the dialog on a sample template block and path should then produce the same Polyline3d entities as before. That means the same vertex counts after duplicate purging, the same properties copied from the path, and the same group contents when GrpRes is checked. Empty SurNam or BlkLst text should still stop the flow before the dialog hides.